The plugin's configured team name currently lives on the table manager object, even though it is a setting of the plugin itself. It is loaded, saved and copied through m_tableManager. The team name should be owned by the plugin, so that it survives save/load and cloning independently of the table manager. Right now it is tangled with the data-access layer and depends on that object's lifecycle.

Today the plugin reads the team-name attribute from its XML element straight into m_tableManager.TeamName. On save it writes m_tableManager.TeamName back out, and when the plugin is copied the clone receives the team name through its own table manager. So the persisted setting is only as reliable as the table manager's property. The database address follows the same pattern, but I'm only moving the team name here. It is the value I want the plugin to hold directly, and the table manager can be handed it when needed. I'll keep it in a plugin-level field, _teamName, and route the load, save and copy paths through that field. The XML attribute name s_xmlFieldTeamName stays as it is, so existing configuration files keep loading.

Other code that still reads or sets m_tableManager.TeamName needs a look. If the table manager uses the team name for queries, it probably has to receive _teamName explicitly, or the property has to go away elsewhere. A missing attribute makes GetAttribute return an empty string, which matches the current behaviour. A test should load a plugin element with a team name, save it, and check the attribute round-trips. It should also clone the plugin and confirm the copy carries the same team name.